The plot views in the chart legends code read the plot's definition and data model through two short aliases, `ojw` and `ojx`. Both sit on `PlotBase2` next to the real members `_plotDefinition_` and `_plotDataModel_`. The names say nothing about what they hold, so readers keep going back to the base class to find out. The same object ends up reached under several names. The views should use the descriptive member names directly, and the cryptic aliases should go away. Behaviour must not change.

Right now `PlotBase2<T0, T1, T2, T3>` has a partial file that declares `ojw` as an expression-bodied property returning `_plotDefinition_`, and `ojx` returning `_plotDataModel_`. It also declares `ChartOptionsProvider`, another alias for `_plotDefinition_`. In this file the views pass `ojw._plotConfigOption.plugins` and `ojw._pluginCollection` to three places: the conditional formatting rule builder and the two `ElementBinderBase` constructions, for `IChartPointView` and `ISankeyNodeView`. `_makeLabelContainerView_` calls `ojw._getNodeTextOption()` and then compares the result by reference with the label's data label option. None of this is wrong at runtime. The problem is naming: `ojw` hides the fact that it is the plot definition.

The fix is mechanical. Every `ojw` becomes `_plotDefinition_`, and every `ojx` elsewhere becomes `_plotDataModel_`. After that the two aliases are removed from the partial base class, and its comment is updated to describe the one remaining alias, `ChartOptionsProvider`. I could route everything through `ChartOptionsProvider` instead. It returns the same object, but it is another indirection, and "options provider" reads oddly when the code also reaches `_valueDefinitions()` and `_pluginCollection`. Using the field names the aliases already forward to is the smallest and clearest step. I leave `ChartOptionsProvider` alone because other callers may depend on it; I still need to check that.

The aliases are only getters over the same members, so each replacement returns the identical object. That matters most for the `ReferenceEquals` check in `_makeLabelContainerView_`, and it still holds. Removing the properties means every other derived view must be converted in the same change, or the build breaks. The sunburst view, the funnel/bar view and the line clipping code all use `ojw`, and the bar view also uses `ojx` for `_groups()` and the `ICategoryPlotModel` check. I need to search the whole project for any remaining `ojw` or `ojx`, including any that are not members of these views.

There is no logic to test beyond compilation. Existing chart rendering tests should still pass unchanged. A useful check is that conditional formatting rules still bind for both the chart-point rule types and the Sankey node rule type. Another is that labels with `OverlappingLabels.Default` still get the same container view.